The Target screen script is hard to read because of two misleading field names. The field holding the scene object whose position places the endless-mode money label is called `xx`. The field holding that object's world position is called `screenPos`, even though it holds world coordinates, not screen coordinates. Please give both fields names that say what they hold, so the label placement logic is clear. Behaviour must stay exactly the same.

Right now `Start` looks up the object named "xxx" and stores it in `xx`. `Update` copies `xx.transform.position` into `screenPos` every frame. `OnGUI` then turns that into a label rect in the 800x480 GUI space: 100 pixels per unit, centred at (400, 240), with y flipped. So `screenPos` is a world position that only becomes a screen position inside the `Rect` arithmetic, and the name suggests the conversion has already happened. That is misleading, and `xx` says nothing at all. I'll rename `screenPos` to `labelPosition` and `xx` to `labelAnchor`, since the object only anchors where the score label is drawn.

I'm leaving the lookup string "xxx" alone. It names an object in the scene, and changing it would need a matching scene edit, which is outside a rename. I'm also not moving the coordinate mapping into a helper or doing the lookup directly in `OnGUI`; this is a naming cleanup only, and the existing comment already explains the mapping. Both fields are private to the class, so no other code should reference them, though a quick project search is worth doing. No test should be needed beyond checking that the money label still appears in the same spot on the Target screen.